When a raw-material transfer or its undo hits a database error, the screen hides it. The transfer still turns the status button green with "ONAY", and the undo clears the label field and refreshes the list as if it worked. Operators therefore trust labels that were never written or cleared. Failures should be reported: the error message shown, the status marked red, and the label kept in the search box so it can be retried. Separately, labels without an order number currently get no entry-row values copied (colour etc.). They should still find their entry row by label alone.

Today `komutCalistir` opens its own connection per statement and, in its bare `catch`, only closes the connection. The exception is then gone. The transfer path calls it several times: the exit-row insert, the URETIM updates and the final `HAMMADDEDOKUMUYAPILDIMI` update. It then unconditionally paints `btnDurum` green with "ONAY". The undo path deletes the `GIRISCIKISTIPI='C'`/`TIPI='IRSALIYE'` row and nulls both flags, then blanks `txtEtiketNumarasiArama` and calls `listele()`. Neither caller can tell a step failed, and the helper's own summary admits it.

I want failures to surface, so I make `komutCalistir` rethrow after closing the connection. I could have it return a bool instead, but every caller would then need a check after each statement. An exception stops the sequence at the first failing statement, which is what I want, because later steps should not run on top of a failed one. I am not adding a transaction here. Each statement has its own connection, and wiring them into one would be a larger rework. So earlier steps still stay applied after a failure, and I update the summary comment to say that honestly. Both the transfer block and the undo block get a try/catch. For the transfer, the catch paints the button red with "RED", shows `ex.Message`, refocuses the label box and returns before the green "ONAY" code. For the undo, the catch shows the message, refocuses and returns. That skips clearing the text and relisting, so the label stays in the box for a retry.

The `renk` lookup through `adresDegeriOku` and the `bilgilerLogo` string building sit before the try. `adresDegeriOku` has its own connection handling, and I leave its error behaviour as it is. Because `komutCalistir` now throws, every other caller in the project changes behaviour too. I still need to check each call site outside these two blocks and decide whether it should catch. An unhandled exception in a WinForms event handler would otherwise reach the user as a crash dialog.

The second problem is in `adresDegeriOku`. The query requires `SIPARISNUMARASI=@siparisNumarasi`, so when a label comes through with an empty order number, no entry row matches. `RENK` and the other copied values come back empty. I make the order filter optional: `(@siparisNumarasi='' OR SIPARISNUMARASI=@siparisNumarasi)`. With an empty string, the label number alone selects the `ADRESLEME`/`G` row. With a real order number, the filter works exactly as before. I update the comment above the lookups to match. A null order number is not covered by this. `AddWithValue` with null would not send the parameter at all, so I should check whether `siparisNumarasi` can ever be null rather than empty. If several entry rows share a label across orders, `TOP 1` without an ORDER BY picks an arbitrary one. That is acceptable only if labels are effectively unique, which probably holds but is worth confirming.

A partially applied transfer is the main edge case. For example, the exit row is inserted but the final flag update fails. The user now sees red and the message, but the exit row remains. Undo deletes that row by label and clears the flags, so an undo afterwards should clean up. Retrying the transfer without undo may write a second exit row, and I should keep that in mind.

Tests should pin down several things. A failing statement inside the transfer leaves the button red with "RED" and never green. Statements after the failing one do not execute. A failing undo leaves the label text in place and does not call `listele()`. A successful run behaves exactly as before. The entry-row lookup returns the label's value when the order number is empty, and still respects a non-empty order number.